Video experiences sometimes show the wrong material in the keyframe slot. The keyframe material given to the video player is taken from a fixed position in the mesh renderer's materials. That position no longer matches once some mesh parts are left out, so the player can get another part's material or read past the end of the array. The keyframe should always resolve to its own material.

When the factory calls videoPlayer.Init, it passes three materials: Video, KeyFrame and Border. The comment says materials are looked up by part index, and null is passed for any part that was not built. Video and Border follow this. They check generator.GetPartIndex for -1 and then index meshRender.materials with that same part index. KeyFrame checks GetPartIndex against -1 too, but then indexes with the raw enum value, (int)VideoMesh.Part.KeyFrame. If the generator skips a part, the material array is probably compacted, so the enum ordinal and the material slot can differ. The player would then get the wrong material, or the lookup would throw if the array is shorter than the ordinal.

The fix is to index the KeyFrame material with generator.GetPartIndex(VideoMesh.Part.KeyFrame), as the other two parts do. I'm keeping the repeated GetPartIndex calls rather than pulling them into locals, so the line stays consistent with its neighbours. Whether the call is cheap enough to repeat still needs a look, but it is already called twice per part. No other call site needs to change for this. A test should build a mesh where a part with a lower ordinal than KeyFrame is omitted, such as a video with no Video part if the generator allows that. It should then assert that the keyframe material handed to Init is the renderer material at KeyFrame's part index, and that null is passed when KeyFrame is not built.